Every condition class hand-rolls the same operand placement when a select column or value component is added: re-attach it if it is already a known operand, otherwise drop it into the first empty slot, otherwise throw. The copies have drifted. In this file, when the slots are full the exception says the component "is already a child of this object", which is wrong, and sibling files give different messages or use different checks. Adding an operand should behave the same way for every condition and should fail with an accurate message, so the slot logic needs a single owner.

In this file there are four `AddComponent` overrides that handle select columns and value components. They share one pattern. If the incoming component is the same object as one of the stored operand fields, it is attached again only when its `Site` is null or belongs to another container. That keeps re-adding idempotent. Otherwise it fills the first null field. The range-style condition fills `leftComponent`, then `minComponent`, then `maxComponent`. Two of the conditions fill `leftComponent`, then `rightComponent`. The In test fills only `leftComponent`, because its right-hand values live in the operand collection. When every slot is taken, all four throw an `InvalidOperationException` whose text says the component is already a child of this object. That text is misleading, and an existing comment even admits it.

The deeper problem is the duplication. The same branching appears here four times, and it appears again in the other condition files under different names. Those other files use `AttachComponent`/`AttachMinComponent`, `AddOperand`/`AddMaxOperand`, and `AttachOperand`/`AttachMinValue`. Their failure paths also differ: a hard-coded Chinese message in one file, `SqlException.CheckNullArgument` in another. One file's overflow branch calls a null-argument check on a component that is plainly not null, so it probably does not throw the intended error at all. Each copy is a separate place for a slot to be skipped or a message to go stale.

The base condition is meant to own placement by slot (left, operator, right). So I'll reduce each of these branches to a single call to `base.AddComponent(component)`. The type test stays in each override, and so does the `else` branch for other component types. That means only the operand placement moves to the base, and the override still decides which component types reach it. I considered the alternative of keeping per-class overrides and only fixing the exception text. That would leave four divergent copies here and more elsewhere, which is exactly what is wrong now. Pulling the logic into a shared helper inside this file also would not help the sibling files.

The edge cases need care, because the base now decides what happens. First, re-adding a component that already sits in a slot and already has this condition as its container must remain a no-op. I need to confirm the base checks `Site.Container` the same way. Second, filling order matters. The range condition had three operand slots (left, min, max). If the base only knows left and right plus an operator, a third operand may be refused or placed differently, so I have to check how the base maps min and max. Third, the In test used to refuse any second column or value. Whatever the base does with a second operand there must not silently put a value where the operand collection expects it. Fourth, the overflow path should now throw an error that describes a full condition, not a duplicate child.

The same reduction has to happen in the sibling condition files so the behaviour really is uniform. One of them also routes its invalid-type path through a shared exception helper. After this, `CultureInfo` may no longer be needed in this file, so I'll check whether the `using` becomes unused. The derived fields (`leftComponent`, `minComponent`, `maxComponent`, `rightComponent`) must still reflect what the base stored. If anything else in these classes reads them directly, it needs a look.

Tests should pin down four things for each condition type. Operands added in sequence land in the expected slots. Adding the same component twice neither duplicates it nor throws. Exceeding the slot count throws with a message that no longer claims the component is already a child. Components of other types still go through the unchanged `else` path. For the In test, I also want a test confirming a second column or value still fails to become an extra operand.